When the game server closes the connection, the client does not notice. The receive thread keeps running against a dead socket, and the next request is written into that dead connection instead of opening a new one, so the player is stuck until restarting. The server closing the link should count as a disconnect: the receive thread should end and the next request should reconnect and succeed. The offline message queue is also filled from the main thread and drained from the connect callback without coordination, and it should hold up when both happen at once.

In the receive loop, a successful read with a positive byte count hands the bytes to insertRecv, but a read of zero bytes, which is how a peer's orderly close arrives, does nothing at all. The loop only stops when `_socket.Connected` reads false, and a socket the remote side has closed can still report true, so the thread keeps looping and `_status` never leaves its connected value. In send, the offline path is taken only when `_socket.Connected` is false, so a request after a server close skips the queue and the reconnect and goes to the broken socket. I will treat a zero-byte read as the server disconnecting: close the socket, set `_status` to Disconnect, and log it. Both the loop exit and the offline test in send will then check the status as well as Connected, because Connected alone cannot be trusted right after a close.

The second problem is `_msgList`. send enqueues on the main thread, while the connect completion, probably on a pool thread, drains it, and the timeout, failure and close paths clear it. A concurrent queue would make single operations safe, but it would not make "check offline, enqueue, maybe start a connect" atomic with the drain, so a message could land just after the drain finished and wait until the next reconnect. A plain lock on `_msgList` around the whole offline block in send, around the drain, and around every Clear covers that. Inside the drain, send is called while the lock is held, and it takes the same lock again. That is fine because C# locks are reentrant on the same thread, and by that point the status is no longer Disconnect, so the message is really sent and not queued again.

Reconnecting now happens routinely, so connect creating a new Socket while an earlier failed one is never closed starts to matter. I will close any existing `_socket` before replacing it.

A test should sign in, send the request the server answers by closing, which is "i999", and then require within a short wait that the manager no longer reports connected and that the receive thread has exited. It should then clear the uid, sign in again through the dev login, and expect a uid back, which shows that the next request reconnected and not just the detection of the close.